The code that creates the MXU/GroupBeamCount and MXU/GroupColumnCount datasets first walks the groups with a hand-written loop that sets two boolean flags, then tests those flags. It is verbose and hard to read for what is two simple "does any group match" questions. The method should say this more directly, and which datasets get created must stay exactly the same.

Right now the method loops over `groups` once, sets `hasPaGroup` when `NdeUtilities.IsPaGroup` returns true and `hasOtherGroup` otherwise, and then, inside the unsafe fixed block over `dims`, creates "MXU/GroupBeamCount" if there is a PA group and "MXU/GroupColumnCount" if there is a non-PA group. Both, one or neither can be created. Thirteen lines of bookkeeping express what two `Any` predicates say on their own, so I'll put `groups.Any(g => NdeUtilities.IsPaGroup(g))` and `groups.Any(g => !NdeUtilities.IsPaGroup(g))` straight into the two conditions and add `using System.Linq`.

I could keep one pass and still use LINQ, but that doesn't read any better. Two `Any` calls can walk the collection twice and call `IsPaGroup` more often. That only costs something if `IsPaGroup` is expensive or has side effects, which I should check before relying on it. Group counts are small and `groups.Count` is already used, so the collection is materialized and can be enumerated again. An empty list still creates neither dataset, and a mixed list still creates both. A test should cover PA-only, non-PA-only, mixed and empty inputs and confirm which datasets get created in each case.